The test for the back key on the home and quests screens calls the back manager's handler directly. So it never checks that pressing Escape actually reaches that code. The test should press the real key for a frame, the way a player would. That way it proves the key input path closes the status panel and brings up the quit dialog.

Today the test calls Singleton<AndroidBackManager>.Instance.OnBackButtonClick() twice. The first call closes the status panel and brings back the menu. The second asks whether to quit while the quests screen is open. Because the handler is invoked by hand, the test skips whatever polls for the key. If that listener broke or checked a different key, the test would still pass. The harness is gaining Engine.HoldKey, which the console driver uses for its "back [frames]" command with KeyCode.Escape. So I'm using Engine.HoldKey(KeyCode.Escape, 1) here as well.

One frame probably matters. If the listener acts on key-down, holding the key longer should still fire only once, but I'd rather not depend on that. I also need to confirm that HoldKey runs the frame, so the asserts right after it see the closed panel and the dialog text "是否要退出遊戲？". The test should keep asserting the same outcomes as before: statusPanel inactive, menuPanel active, that dialog text, and QuitRequested after positiveButton.